The EXEC scaffold that completion inserts after a procedure name currently runs every parameter onto one line, with the indent but no line break between entries. Each parameter should sit on its own line. Separately, the placeholder for datetimeoffset parameters is not a valid date and should be replaced with one that is.

In the parameter loop, the first entry is prefixed with a single space and every later entry with Indent. Nothing puts a line break between entries, so "@customer = 0, -- int" and the next parameter end up on one line. That also means the second parameter lands inside the first parameter's trailing "--" comment, so the scaffold is wrong as T-SQL and not just ugly. I'm prefixing later entries with NewLine + Indent and leaving the first entry's single space and the PadRight(width) column alignment as they are. I'm probably going to reuse the NewLine member the builder already has rather than hardcode "\r\n", but its value needs a check against what the editor expects.

The datetimeoffset placeholder "'0000-00-00 00:00:00.0 +00:00'" is not a valid date, since its year, month and day are all zero. I'm changing it to 1900-01-01. A test calling ExecParameters with two parameters, one of them OUTPUT, should pin the exact text: the CRLF break, the four-space indent, the padding, and the " OUTPUT" suffix on the last entry with no trailing comma.